A tap on a building that is already selected can shift it by a cell, and a drag can land one cell off, especially at negative coordinates. A tap should leave the building where it is, and a drag of one cell should move it exactly one cell.

Today the drag routine in GameCamera sets its starting cell from draggedObject.position plus dragOffset. Each frame it then computes the current cell from hit.point plus dragOffset. These are two different points, so on the first frame of a plain tap nx or ny can differ from px or py, and the building snaps to a neighbouring cell. Both computations also cast to int, which truncates toward zero. That makes cells around the origin lopsided, and a point just past a cell line flips cells with no real movement. That is why the city test's drag helper has to nudge its target half a cell in.

I'll take the starting cell from dragPoint, which is probably the point the press hit, so it is measured the same way as hit.point. I'll use Mathf.RoundToInt in both places so negative and positive sides behave alike. The start point is only comparable if a drag's ray hits at the same height as the press did. So the edge ground collider in the test host has to sit level with the islands, while water stays lower so that taps still pick islands. The tests should tap a selected store and check that its position is unchanged. They should drag it one cell and check that it moves one cell, and drag without the half-cell nudge. The saved position should reflect the final move.